The script-driven harness for replaying scenes headlessly can only click buttons, call methods and read values. It cannot drive the things a player actually does. There is no way to press a keyboard key, move or click the mouse, touch with one or more fingers, set the screen size, send pointer down or up to an object, or deliver a Unity message such as a collision. Sprites and textures print as meaningless text. The camera also lacks the input and panning behaviour the home scene's camera has. Scripts need to drive and check input-heavy behaviour such as camera panning and drawing, and to see pixel content.

The harness builds a bare "Main Camera" with only a Camera component. The main loop reads commands and dispatches on the first word. It already knows how to resolve objects by path through Resolve and AsObject, how to convert words to typed values through Value, and how to describe results through Describe. What it cannot do is generate input. Anything in the game that reads Input, implements IPointerDownHandler or IPointerUpHandler, or reacts to SendMessage-style callbacks such as OnCollisionEnter is unreachable from a script. Describe falls through to Convert.ToString for Sprite and Texture2D, which says nothing about their content.

The camera comes first. Scripts that test panning need the camera to behave like the home scene's, so I'll add InputManager and PanCamera to it, with a comment saying why. Whether those components need other setup on Awake still needs a look.

For commands, I'll add "key", which parses a KeyCode case-insensitively, holds it for one Engine.Frame, then releases it. The press is visible to exactly one frame, which matches a tap. I'll also add "input" with three sub-forms kept in a separate PlayInput helper so the switch stays readable. "screen W H" sets Screen.width and height. "mouse X Y [down|up]" moves the pointer and optionally sets button 0, then runs a frame. "touch x,y,dx,dy ..." builds one Touch per argument. Each gets a fingerId from its index, and its phase is Stationary when the delta is zero and Moved otherwise. The touches run for one frame and are then cleared. I reuse Value for the Vector2 parsing rather than hand-splitting floats again. The numeric prefix for screen and mouse is filtered with TryParse under the invariant culture, so a trailing "down" is simply skipped.

Pointer events go through "pointer down|up <object>". Rather than simulating an EventSystem raycast, I call the handlers on the resolved object directly, with a PointerEventData carrying the current mouse position and pointerPress. This is narrower than a real raycast, but it is deterministic and names its target. The command throws when the word is not an object, as other commands do.

For Unity messages, the command form is "message <object> <name> [arg]". I look up a one-parameter method of that name across the object's MonoBehaviours so I know the argument type, then let Value convert the word. To make OnCollisionEnter-style handlers testable, Value gains a Collision case that wraps a resolved GameObject. If no handler matches, the argument is null. SendMessage still fires, so handlers that take no parameter work.

Describe gets Sprite and Texture2D cases ahead of the string and IEnumerable ones. A Pixels helper prints the name and size, then one row per line from the top down, each pixel as RRGGBBAA hex, reading through the sprite's rect so atlas sub-rectangles work. Tests should pin several things. A key press is visible for exactly one frame. Mouse down and then up toggles GetMouseButton. Two-finger touch with deltas yields Moved phases and clears afterwards. Pointer down reaches the handler. A collision message delivers the right GameObject. A small texture prints in top-to-bottom row order.